Inside the NORRIRA.Equipment.EMP.TVP namespace, the TVP protocol factory file fails to resolve or compile its Resources reference. A namespace NORRIRA.Resources, coming from another assembly, hides the EMP part's own resource class. The file also carries unused frame namespace imports. It should build cleanly and bind to the part's own resources.

When TvpIoProtocolFactory names Resources, lookup inside NORRIRA.Equipment.EMP.TVP climbs to the enclosing NORRIRA namespace. There it finds NORRIRA.Resources, a namespace from another assembly, before it reaches the class NORRIRA.Equipment.EMP.Properties.Resources. So the name binds to a namespace instead of a type. The same hiding shows up in the additions, settings and services files, and I am fixing them all the same way. I am adding a using alias inside the namespace block. An alias declared there wins over the outer namespace member, and every existing Resources reference keeps working. The other choice is to fully qualify each use in the body, which is noisier and easy to miss at one call site.

While I am in the file, I am dropping the Inject, Probe and Inject.BurstComEx using directives. They still need a check that nothing in the factory relies on them. A successful build of this file with Resources bound to the EMP Properties class is the main thing to verify.